Hresult.Succeeded takes its status argument by reference. Callers that hold a plain value, such as an event's Status, cannot pass it directly and have to make a throwaway local first. Testing an HRESULT should work on any int value, since the check never needs to change it.

Today Succeeded(ref int status) only reads the value. The comment in it says the severity bit is the sign bit, so negative codes fail, while zero and positive codes, including 1, count as success. The ref modifier buys nothing. It only forces callers to hold an assignable variable and to write ref at the call site. Failed already works around this by passing its own parameter copy by ref, and the comment there explains why the caller's value is never exposed. I will take ref off the parameter. Failed then calls Succeeded(status) directly, and that explanatory comment no longer has a purpose. Adding a second overload would be the other option, but keeping both signatures leaves the confusing one in place.

Removing ref breaks every call site that still passes ref, so I need to search the project for Succeeded(ref and fix each one. One call site in the models code already passes e.Status through a plain local. It compiles only once ref is gone. That file is also changing its non-failure fallback from Cancelled to UserCancelled. Tests should pin 0 and 1 as success, a negative code as failure, and Failed as the exact inverse of Succeeded.